The misc settings page is hard to read and maintain. Every time it reads or writes the driver version, the audio director mode, or the tuning-loading flag, it goes through the audio factory with a chain of nested interface casts. The jack retasking handler reaches into the page's client manager through a field and an odd cast through object. The UWP version parsing converts an already-string value to a string again. I want these call sites to read naturally and keep their current behaviour, so the page is easier to follow and less fragile when the audio interfaces change.

Right now the page reaches the audio factory's pieces through double casts. For example, `((ICxHDAudioDirector)((ICxHDAudioFactory)ClientManager.Instance.AudioFactory).AudioDirector).AudioDirectorMode`, and the same shape for `DeviceIOConfig` with `ICxHDAudioConfig`. This appears in page initialisation for `_driverVersion` and `_cbMultiStream`, in the tuning-loading re-enable path, and several times in `SetStreamingMode`. The casts suggest the factory property and its members are exposed as weaker types than the page needs. Every caller therefore restates the concrete interface. That is noisy, and a wrong cast would only fail at runtime.

My plan is to lean on typed access instead: `ClientManager.Instance.AudioFactory` should hand back something whose `DeviceIOConfig` and `AudioDirector` already carry `DriverVersion`, `SetEnableTuningLoading` and `AudioDirectorMode`. That means `ClientManager`, and probably the factory interface declarations, have to change as well, so those members are typed as the HD audio interfaces. I need to check that every other consumer of `AudioFactory` still compiles, and drop their now-redundant casts where they appear. Keeping the casts and hiding them in a local helper on this page was the obvious alternative. It would leave the same runtime casts spread through other pages, so fixing the types at the source is the better option.

The jack retasking handler reads `_MiscPage._clientManager` and casts `ApplicationController` through `object` before casting to `ApplicationController`. I'll go through a `ClientManager` property on the page instead of the field. I'll also drop the `object` hop, which only makes sense if the declared type was unrelated. That needs the page to expose such a property, and it needs the controller type to be directly castable. I must confirm both. The `_audioJackPopupClient` access and the null check stay as they are.

In `GetSA3UwpVersion`, `items` is evidently a string already, since the new code calls `Replace` on it directly. The `ToString()` calls are redundant. I'll log `items` directly and strip the spaces in one assignment. The result is the same string, and the `break` behaviour is unchanged.

The edge cases I care about are behavioural equivalence in `SetStreamingMode`. The mode is read, written inside its own try/catch, and then re-read. On mismatch, the checkbox resync is dispatched at ApplicationIdle and a warning is logged. All of that must stay exactly in order, because the comments rely on the re-entrant `StreamingMode_Click` finding the mode already equal and returning quietly. Each property read should still hit the driver, so I won't cache the director in a local. Caching would change which value the second comparison sees after a failed write. The driver-version label logic still collapses on an empty string. If `DriverVersion` can return null, `Equals` would throw, exactly as before; I'm not changing that here.

For tests, I'd verify against a fake factory that toggling streaming mode still writes once and re-reads. I'd check that a driver rejecting the write produces the warning and the checkbox resync. I'd check that tuning loading is only re-enabled in legacy mode, for digital and input capture devices and for speaker render devices. I'd also check that the version string comes out with spaces removed, and that the jack popup button still opens the popup when the client exists.